The inherited label dictionary that every ECU data source fills in its constructor is named `labels2`. The name is unclear, and it is repeated in code and comments across many subclasses. Give the field a plain name, used the same way in every source file, so readers know what it holds.

Today each data source constructor, this writer included, sets `keyPrefix` and then `labels2`, which it inherits from the base class. `labels2` is a two-entry dictionary keyed by GetString61 and GetString62. In this class its first value is the same GetEntry6677 string that goes into `keyPrefix`. The "2" suffix says nothing about the field's role. There is no second labels field in these constructors, so I see no reason to keep the suffix. I rename the field to `labels`. I choose a rename rather than adding an alias property, because an alias would keep both names alive.

The rename has to reach the declaration in the base class and every subclass that assigns the field. That covers this writer, the exporters and loaders, the profile classes and each set in VazYanvarEcuSet. Comments that name the field also need updating, including the one inside the constructor here, so none still says `labels2`. I still need to check any base-class reads of the field and any use through reflection or serialization. No behaviour changes. The dictionary contents and the key order stay the same. The build compiling cleanly with no remaining `labels2` references is the main check. A test could assert that `labels` holds the expected two pairs after construction.